Sync errors across the system-sync code use a grab-bag of report levels (Red, LogAndPopup, EssentialIfNoOtherErrors, ReportObject, interactive_warning_fixitem and others) that don't say how the error reaches the user. We want every sync error to state plainly whether it needs user action or was auto-fixed. That way the after-action report is consistent and understandable.

In the keypad controller property setter, two recoverable errors are raised with UserReportOptions.Red. One is for an invalid MultiTapTime. The other is for a mismatch between the DO and staged DO ModelInfoId on KeypadControllerInfo. "Red" names a colour, not a meaning. The same problem runs through the other setters, which use Red or other ad-hoc values. I'm moving everything to intent-based options. Errors the user must resolve become ShowAsNeedsUserAction. Remedies that finish mark their error ShowAsAutoFixedInAfterActionReport, and remedies that fail mark it ShowAsAutoFixFailedInAfterActionReport. Both keypad cases need a person to decide, so both get ShowAsNeedsUserAction.

I'm swapping the option in place rather than adding a mapping layer from old to new. The old names probably have to be removed from the enum anyway. So every call site in the sync code has to move in the same pass, or the build breaks. The checks in remedies also need a look. For example, the engraving autofix compares against the old "complete details" level, and its success and failure paths must now use the new outcomes. A test should confirm that a bad MultiTapTime produces an error reporting ShowAsNeedsUserAction.